The MemoryPack wrapper class for ListGetValueBackwardPropertyPath, along with its abstract generic base wrapper, is declared as a non-partial class. Its nested formatter classes are non-partial too. Because of that, no other source file can add members to these types, whether those members are hand-written or produced by a source generator. The serializer setup needs the wrapper and its formatters to be extendable from outside this file without editing it. That would let the serialization code for these gameplay action wrappers live alongside the existing definitions.

Right now Beyond_Gameplay_Actions_ListGetValueBackwardPropertyPathForMemoryPack is declared as a plain public class. It derives from the abstract wrapper Beyond_Gameplay_Actions_ListGetValueBackward_Beyond_PropertyPath_ForMemoryPack and implements IMemoryPackable and IMemoryPackFormatterRegister. It contains two nested formatter classes with empty bodies. One is the public Beyond_Gameplay_Actions_ListGetValueBackwardPropertyPathFormatter. The other is the private sealed ForMemoryPackFormatter marked with MemoryPack.Internal.Preserve. The empty bodies strongly suggest their real members are meant to come from another declaration. C# only allows that when every declaration of the type, and of each enclosing type, carries the partial modifier. So the missing modifier is the blocker.

I'm adding partial to the outer class and to both nested formatters. I'm keeping the existing modifiers as they are: public on the outer class and the first formatter, private sealed on the Preserve-marked one. A partial declaration elsewhere must not contradict these. The base wrapper gets the same treatment, becoming abstract partial with partial on its own nested formatters, because it follows the same shape and is probably extended the same way. Other wrapper files likely need the same modifier too, and I should check them so the pattern stays consistent.

The MemoryPackUnion attribute and its tag 0 are left alone. The comment on the base says renumbering breaks old saved data, so this change must not touch it. A test should check that the project compiles once the extra partial parts exist. It should also round-trip a ListGetValueBackwardPropertyPath through the union wrapper and confirm the output bytes match what was produced before.